Every test class that drives the staff forms carries its own copy of the same plumbing: reflection shortcuts for calling private handlers and reading private fields, a routine that opens a SQLite file and runs SQL, the settings object pointing at the test databases, temp-folder creation, and reading the schema scripts from the db folder by a relative path. The copies have already drifted apart, for example in how a select is recognised. The 扶養台帳 tests should use one shared version of this plumbing, so that fixes land once and new test classes stay short. The tests themselves must check exactly what they check now.

Today the 扶養台帳 test class defines its own `Any` binding flags, a `Call` that invokes a method by name through reflection, a `Get<T>` that reads a field by name, a `Sql` that opens a connection and returns either a scalar or a row count, and a `Settings()` that builds a `ClsIniSettings` pointing `xmlDBPath` and `xmlKihonDBPath` at its temp `dir`. Its constructor reads `DbStaff.sql` and `Kihon.sql` through `Path.Combine("..", "..", "..", "db", ...)`. The menu tests, the 勤務状況 tests and the 職員台帳 tests each hold near-identical copies of the same code.

The copies differ in small ways. This class treats a statement as a query only when it starts with "select" exactly. The menu tests trim the statement first and compare ignoring case. Its `Settings()` hard-codes "DbStaff.db" in `dir`, while the menu tests take the database path and work out the folder from it. Keeping several versions means each new bug fix has to be made in every class, and readers have to check which version a test relies on.

I am putting the database side into a shared `StaffDb` (schema text by name, `NewDir`, `Sql`, `Table`, `Settings(db)`) and the reflection side next to the existing `Ui.Answer` in `Ui` (`Any`, `Call`, `Field`, `MsgText`). This class then imports both with `using static`. The call sites keep their short form, `Call(f, ...)` and `Sql(Db, ...)`. I could have used a common base class instead, but the 勤務状況 and 職員台帳 classes already have their own instance-level `Sql` returning a `DataTable` and an instance `Call(name, args)` bound to `form`. Static imports let each class pick what it needs. Those two classes import only `Ui`, so their own `Sql` does not clash with the shared one, and they become thin wrappers over `StaffDb.Table` and `Ui.Call`. I am naming the field reader `Field` rather than `Get`, because a generic `Get` arriving through a static import says too little at the call site.

There are edge cases to check. Switching to the shared `Sql` brings in the more tolerant select detection. Every select in this class starts with a lower-case "select", so the results should not change, but I will check the statements it issues. `Settings(Db)` now derives both folders from `Db`. That matches the old behaviour only if `Db` lies in `dir`, which it probably does, since `Kihon.db` is written to `Path.Combine(dir, "Kihon.db")`. I need to confirm how `Db` is defined. `Settings` also must still set `flg = true` as the old version did. `Schema("DbStaff")` has to resolve the same relative db folder the old code used.

Other files change with this. The menu tests and the two `FormSrchStaff` classes lose their copies. The 勤務状況 class's message-box text reading moves to `MsgText`, and its recursive `All` control walker goes away, so wherever it is still needed has to find it in the shared code. Every `Get<DataGridView>` here becomes `Field<DataGridView>`, including the reads of `dataGridView1` on `FormFuyo` inside the dialog callbacks. `using System.Reflection` and the SQLite usings may become unused and need a look.

This is a test-only refactor, so the check is the existing tests. Each 扶養台帳 case should pass unchanged, including the filtered names in `dataGridViewEx1` and the edited values written back through `FormFuyo`. The same holds for the menu, 勤務状況 and 職員台帳 suites. If any test changes outcome, the shared helpers differ from a copy in some way that matters.